The firmware update can only be started by clicking the toolbar button, so there is no way to drive it from automated tests. It should be reachable as a form-level operation that behaves exactly like the button, so update scenarios can be checked without UI clicks.

Today the "Update firmware" toolbar item holds an inline lambda. It builds an UpdateFw with this form, TipoH, DllDebug.VersFw, Arg and an empty string, then calls StartUpdateServer. The only entry point is that anonymous handler. I could have tests find the item by its text and call PerformClick, but that ties them to a label and to toolbar layout. Instead I'll move the body into an internal method on the form and have the toolbar item call it, so the button and the tests share one path. The method has to stay internal, so the test assembly probably needs InternalsVisibleTo. I still need to check that. DllDebug.VersFw is still read when the update runs, not when the form is built. That lets a test set the module version after constructing the form.

Tests should cover several cases. A newer remote version is offered with the confirmation text, downloaded, and loaded, and the dialog type matches the hardware type. An up-to-date module gets the "already updated" message. A type with no matching file reports invalid files and then "Unable to update the firmware!". Along with this, the remote file listing should return null on an exception rather than a partial list. Whether every caller handles that null still needs a look.